The mission pointers at the left and right screen edges show up in the built town scene, but tapping them does nothing. A tap on one should scroll the town to the off-screen mission target on that side, as players expect, and the test session should be able to tap them.

Right now the scene builder creates NotifyIconLeft and NotifyIconRight as bare children of the "UI Root (2D) Icons" prefab. They carry no NotifyIconController and no click target, so the icons can appear but a tap on them goes nowhere. I give each one a NotifyIconController component and wire a button to it, OnLeftIconClick or OnRightIconClick, through Windows.Button. That matches the pattern other clickable UI in the builder probably uses. Both sides are identical apart from the name, so I loop over "Left" and "Right" rather than copying the same line twice.

The test gets harder because Alice walks at random. Its helper drags the Loft Workshop to one end of the town, takes a screen, and taps the pointer on that side. She is off screen at least at one end, so the assertion accepts either side: the pointer shows and is tapped, and after the tap no NotifyIcon remains, which shows the town scrolled to her. Every later screen index moves up by three.